The read helpers for the two stronghold enums are called _30 and _31. The names only echo their type keys and say nothing about what the helpers do, which makes the serializer hard to read and maintain. They should have descriptive names that say which enum each one reads.

In the read dispatch switch, case 30 routes to _30 and case 31 to _31. These are the helpers for EStrongholdCamp and EStrongholdType. Each one takes a boxed value, falls back to the enum's default when the value is null, and calls the typed Read. The names carry no meaning beyond the numeric key, so a reader has to cross-check the knownTypes table to know what each does. I'm renaming them to ReadEStrongholdCamp and ReadEStrongholdType, which matches the typed Read calls around them. I considered turning them into generic helpers keyed by type, but that goes beyond a naming fix and could alter dispatch.

Both helpers are internal, so any other callers in the assembly have to be updated too. That probably only means the two switch cases, but I should search for more. The static constructor's doc comment and the inline comment beside the key-31 registration both mention _31, so they need the new name. Behavior stays the same, including the null fallback. A round-trip test on both enums, including the null input, should pin that down.